The project can import images and audio as media assets, but video files cannot be imported at all. Users want to bring MP4, WebM and MOV clips into the project the same way, so that videos become managed entities alongside images and audio.

The resource loaders in this file follow one pattern. Each subclass of ResourceLoader declares a file-dialog Filter and a SupportedFormats list. Its constructor passes a type name and a progress message to the base and wires DoLoad through InitializeBackgroundWorker. DoLoad records the imported path from GetImportedFilePath and copies the file into the asset folder under DestinationPath. Nothing here recognises video extensions, so a video cannot enter the import flow. I'll add a video loader that mirrors the existing media loader rather than widening another loader's filter. A separate type keeps the "Video" name and its message distinct, and lets the manager side route videos to their own entity type.

On the manager side, a VideoEntityManager named "Video" is registered in the manager list between audio and environments. The extensions I cover are .mp4, .webm and .mov. I still need to check how the loader is found for a given extension, probably by type name or by SupportedFormats, so the new loader gets picked up. A test should probably mirror the existing image test: a loaded video becomes a media entity that can be found both by its object and by its id.